Calling RequiresUserConsentAsync on a Connect instance configured without an API key currently fails with an InvalidArgumentException for "key". Asking whether user consent is required should not depend on a key, so apps can check consent before any key is set up.

Right now a Connect configured with empty ConnectOptions rejects RequiresUserConsentAsync the same way it rejects FetchServicesAsync and SearchContentAsync, throwing InvalidArgumentException with ParamName "key". That probably comes from a shared key check that every call goes through. The consent question does not need the key, so the guard should not apply to it. The calls that really use the key keep their check, and ClearUserData keeps its current behaviour. I still need to look at how the native side handles a consent query when no key is set, so that it does not fail later on the Java side.

The keyless test currently asserts that the consent call throws. That assertion has to go. The FetchServicesAsync and SearchContentAsync assertions stay, including the check that the error code is Error.InvalidArgument. A follow-up test should cover what the consent call returns without a key, once the device-side behaviour is clear.